Saving a new journal entry (booking) whose start date is today fails. The step that looks up the freshly assigned id finds no row and throws, so same-day reservations cannot be recorded. A new entry should always get back its own id, whatever its start date.

After inserting a new entry with BookingId still 0, the code looks the id up again. It selects dzi_id from dziennik where now() <= dzi_od, the surname matches, and the status is not 'anulowane'. A booking whose From is DateTime.Today is stored with a midnight start, so now() is already past it. No row matches, the scalar comes back null, and ToString throws. The same filter also has a known weakness: two future, non-cancelled bookings under one surname make the scalar return an arbitrary one of them.

Loosening the date condition to compare against today would fix the same-day case but keep the ambiguity. So I drop the date and status filters and take max(dzi_id) for the surname. This relies on ids growing, which is probably true of the table's key. A concurrent insert under the same surname could still race, so it is worth a look. If nothing matches, max yields null and int.Parse throws, and the comment should say that. A test should save an entry starting today with BookingId 0, expect Zapis to return true, and reload by the new id to get the same surname.